IconCharacterCrouch and the other TIcon-derived icon classes refer to native method pointers for their constructors and Bytes getter that have no declaration behind them, so the project does not build. These icons should compile and resolve their own native methods.

The static initializer of IconCharacterCrouch assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0 using IL2CPP.GetIl2CppMethodByToken with tokens 100666906 and 100666907. Those names probably have no backing declaration, which breaks compilation. The same gap exists across the sibling icon classes and the overlay arrows. The Type/IIcon constructor overload has the same problem and needs a pointer too. Its assignment should be checked to see whether it happens elsewhere in each class or still has to be added.

I could declare the fields once on TIcon, but each subclass resolves its own method tokens against its own class pointer. A shared static would let one class's initializer overwrite another's. So each class gets its own three internal static IntPtr fields. The change touches many files with the same declarations, including one type inside the BrareLor.Runtime.Common namespace. A test should confirm the build succeeds, that each class's pointers are non-zero after its type initializer runs, and that they differ per class.